The UIGameBackground setup and ShowDark code is harder to read than it needs to be. Local variables have throwaway names like obj and tt, and the scale calculations carry redundant float casts. I want this cleaned up so the intent is obvious at a glance and nobody wonders whether the casts do anything. Behaviour must stay exactly the same.

During setup the code fetches the "LoadingPanel" object into a local called obj. For non-PirateCrush skins it computes a uniform scale, either from BaseApplication.BaseSingleton.Width divided by 640.0f in wide mode or from Height divided by 1136.0f otherwise, and applies it to mUIObject's localScale. Each scale expression is wrapped in an explicit (float) cast. Dividing by a float literal already produces a float, so the cast is probably a no-op whether Width and Height are ints or floats. I still need to check their declared types: if either is a double, removing the cast would stop var from inferring float and the Vector3 construction would fail to compile. ShowDark picks the "Background1" or "Background2" tweener based on GlobalVars.CurAppFlow and calls PlayForward on it, using a local named tt in both branches.

The fix is a rename plus dropping the casts, with no change in behaviour. I'll name the panel local loadingPanel and the tweener local backgroundTween. I'm keeping two separate branch-scoped declarations rather than hoisting one variable, so the shape of the code stays the same. Before renaming obj, I need to look further down the method for every use of it. No test change should be needed. A quick check that backgrounds still scale correctly in both wide and tall modes, and that both dark tweens play, confirms nothing moved.